The user quota report always lists users by their login name, even when the configuration option to use users' alternative names is switched on. When that option is on, the report should show each user's alternative name if one exists, and fall back to the login name otherwise. That keeps the report in line with the setting.

Today the quota report node's Load fills a DSUser from tblUser ordered by nmUser. It then calls DatasetQuotaMaker().make(users, false), so the alternative-name flag is always off and the UseAlternativeUser setting is ignored. The fix is to pass in whether Global.data.GetParameterValue(BEConfiguration.Parameters.UseAlternativeUser) equals "1". The maker already takes that flag, so I don't need to change the dataset builder or read dsUDN in the node myself. Because Load reads the parameter every time, changing the setting should take effect the next time the node is selected.

The test needs two users in one container. One has a dsUDN of "Ana Lima" and one has a NULL dsUDN. I select the node with the setting off and expect the login names "ana" and "bia". Then I set the parameter to "1", select again, and expect "Ana Lima" and "bia". That pins down both the toggle and the fallback for a missing alternative name. I should probably confirm that make handles the NULL case as a fallback rather than showing an empty name.